Several test classes each carry their own private copies of the same helpers: running SQL against the test database, and opening a window to capture its title and text-box contents before closing it. The copies are identical or nearly so and can drift apart. I want one shared set of helpers used by every test class. Test behaviour should stay the same.

This test class has its own static Opened(Action) helper. It snapshots Application.OpenForms, runs the action, and pumps events. It then collects each new form's Text followed by its TextBox texts, closes those forms, and returns the strings. At least one other test class defines the same Opened method, along with its own Sql and Rows wrappers around modCommon. Another defines Sql, Ins, One and a ClosingModals timer helper. Keeping several hand-maintained copies of the same code is the problem.

I'm moving these helpers into one public static class, TestDb, in lanviNix.Tests. Each test class brings it in with a static using, so call sites like Opened(...) and Sql(...) compile without any edits. That beats a common base class, because the test classes already carry attributes like [Collection("Program")] and would otherwise need a different shape. In this file I only drop the local Opened and add the static using. The private Member<T> reflection helper stays local, since nothing else shares it. I still need to check that no local helper left behind in any class clashes with an imported name. The existing tests are the check: they should still pass.